The test suite still covers parts of the client that are being taken out of the build: the server news answer, auto matchmaking, the friends, mail, guild, chat and report requests, and promotion codes. The main menu's buff bar and the trade board's player buttons likewise still lean on promotion data and on art that does not ship. With those parts going away, the tests no longer compile or test anything real. The suite should cover only what stays, namely error parsing, expansion flags, validation, rankings and almanac, and it should still build and pass.

Right now the networking test class holds tests that reach well beyond the core. AnAnswerWithoutScriptDataIsNoErrorAndShowsNoNews checks that a NetworkResponse reads a timeout error and that a ServerNewsResponse with no scriptData counts as seen. AnAutoMatchStartsMatchMakingAndIsCancelled signs in by device, sets up an auto match on MatchConnecting, and expects ErrorCode.Unknown followed by a cancel. FriendsMailGuildChatAndReportRequestsComeBackThroughTheirCallbacks sends friendship, mail, guild, report and chat requests through GameSparksSender and ChatController and counts four errors. APromotionCodeTheServiceDoesNotKnowIsAnUnknownError builds a PromotionManager and expects UNKNOWN_ERROR for "WINTER".

The wider cut takes the promotion handling out of the main menu's buff bar. MainMenuBuffInfoBar stops subscribing to PromotionManager.PromotionsUpdated and stops listing XpBoosts. It now only shows its panel while connected. The trade PlayerButton loses its waiting, accepted, denied and selected images and only keeps the state. The news, matchmaking, social and promotion paths that these tests drive are probably being dropped or reduced in other files too. Once that happens, tests that name ServerNewsResponse, PromotionManager, ChatController or the sender's social calls either fail to compile or test nothing real. So I delete those four tests outright.

I could try to keep part of each test, for example the NetworkResponse timeout check from the news test. That assertion overlaps with the Error.Create cases just above it, which already cover a timeout-shaped error and an empty answer. Keeping half a test that still names ServerNewsResponse would tie the suite to a type that is probably on its way out. Rewriting the matchmaking or social tests against smaller versions of those components would mean guessing behaviour that nobody has specified. Removing them is the honest move. If any of those features comes back, it can bring its own tests.

What stays has to stay intact: the error-code cases, the expansion-flag test, the email validation cases, and the Job 11 ranking, achievement and almanac test that ends by deleting the almanac. That last test sits between two of the removed tests. I need to be careful that its closing brace and the class's closing braces still pair up after the cut. The Start and StandIn helpers are still used by the Job 11 test, so they stay. Some using directives in this file may only have served the removed tests, perhaps the ones for promotions, matchmaking or chat. I still need to check which ones go unused and drop those, so that nothing refers to namespaces that no longer exist.

Beyond this file, I need to look for any other test or scene wiring that refers to MainMenuBuffInfoBar.buffText or the PlayerButton image fields. Serialized references to the removed fields will simply be ignored. Code that still expects PromotionManager.Instance to exist for the buff bar would need a look, though. The new bar shows its panel on SetIsConnected(true) even when no buff is running, and that is the intended behaviour now.

No new test is needed for the removal itself. The remaining suite should build with the trimmed components and pass as before. If I add anything, it would be a small check that MainMenuBuffInfoBar.SetIsConnected toggles barPanel to match the connection state, since that is the behaviour the bar now promises.